When the game calls Application.Quit, for example from the pause menu's Quit button, the host keeps reading typed lines as if nothing happened. Settings stored in PlayerPrefs without an explicit save are also lost when the program ends. The host should stop on quit and keep those settings, as Unity does.

Today the main loop in Program reads lines until the end of input or until RunCommand returns false for "quit". It never checks whether the game itself asked to quit, so lines typed after a Quit button press still run. When the loop ends, the program returns an exit code based on Engine.Errors and never flushes PlayerPrefs. A setting such as the input visualiser toggle, stored without an explicit PlayerPrefs.Save, therefore disappears. I'll test Application.quitRequested before each ReadLine, so the line that follows the quit is never read. After the loop I'll call PlayerPrefs.Save once, which covers every exit path: quit, end of input and a break.

The header comment needs updating to list the game's quit as a stop. The tests should start the host as a separate process. A pause-menu Quit followed by one more line should give exactly the boot status line plus one status line per line run up to the quit. A setting stored without a save should appear in the prefs file after that process exits.